When the template's art board is clicked, the art lists panel should behave like a tabbed panel: only the first tab's page (Painting) is shown at first, and choosing another tab, such as YouTube or eBook, shows that page alone. The editor tests open the art lists and use the YouTube and eBook lists directly, without ever picking a tab. So nothing checks that the pages switch, and a panel that showed every page at once, or the wrong one, would still pass. The tests should follow the real user path and pin the one-page-at-a-time rule.

Today the YouTube test clicks the art board, takes the UISetSpaceInfo panel and goes straight to uIYoutubeVideoContent to find the AddYoutubeVideo entry. The eBook test reaches eBookListContent the same way. Neither test looks at which art page is visible. The eBook test counts rows with GetComponentsInChildren(true), which includes inactive objects, so it would pass even if its page were hidden. The tab behaviour is effectively untested, and a user who must pick a tab first is never copied.

I want the YouTube test to pin the rule itself. A small local helper can list the names of the entries in info.artContents whose gameObject is activeSelf. Right after the panel opens, that list should be exactly Painting. Then I set the Toggle at ArtInfo/Toggles/toggleYoutubeVideo on, and the list should be exactly YoutubeVideo. Comparing whole arrays, not just checking that YoutubeVideo is present, catches a page left on when it should be hidden. Setting isOn on the Toggle drives the same path as a user click on the tab. That is better than switching the pages on directly, which would prove nothing. The test's header comment should describe the tab behaviour as well.

The eBook test should also select its tab, toggleEBook, after reopening the art board and before reading the list, so it follows what a user does. I need to check that artContents holds exactly these page objects with the names Painting and YoutubeVideo, and that the toggle paths match the panel's hierarchy. If the panel does not yet reset to the first page when opened, the code will need to change as well.